The downloader form names the field for its version-check endpoint as if it held a password URL. It only holds the address used to check that the update service is online. The name misleads anyone reading the startup check, so it should describe what the field actually holds.

In DownloaderForm, the field CURRENT_VERSION_PASSWORD_URL holds the current-version endpoint. DownloaderForm_Load passes it to GetURLData and checks whether the response contains onlinePattern. If it does not, it calls Program.ExitApplication with EXIT_NO_CONNECTION. Nothing about a password takes part in that flow. The word "PASSWORD" in the name is unclear and sends readers looking for credential handling that isn't there. Calling it CURRENT_VERSION_URL matches its use.

This is a pure rename. The value stays the same and so does the connectivity check. The field is private to the form's instance, and the load handler is the only reference I need to update here. I'll still search the project for the old name in case something else mentions it, for example in comments or docs. No new test is needed. The existing startup behaviour should be unchanged: exit with EXIT_NO_CONNECTION when the response lacks "online", and continue otherwise. That is worth confirming once after the rename builds.